Tidy some redundant expressions in the daily task item and the page item scripts. A few boolean getters wrap an equality in a pointless "? true : false" ternary, and a fill-amount division has a needless second cast. Behaviour must stay identical; the goal is simpler code.

In DailyItem, the claimed-state getter reads PlayerPrefs.GetInt on curClaimKey plus curIndex and compares it to 1, then feeds that bool through "? true : false". That ternary only maps a bool onto itself. The PageItem property isVedioTimesFull does the same with VedioTimes == itemVehicleScripts[3].VedioPrice, so I'm dropping both ternaries and returning the comparison directly. The slider fill in DailyItem casts both curLevels and claimedLevels to float. Once the numerator is a float, C# promotes the other operand anyway, so the cast on claimedLevels is unnecessary and can go.

None of this should change results. A zero claimedLevels still gives the same float division outcome as before, since it was floating-point division already. The text label and the interactable handling stay as they are. A quick check is enough: a claimed item still reads true, an unclaimed one false, and the fill amount for a partway value matches the earlier result.